The per-iteration summaries that the common-factor simulation writes into the notes box (panel number, iteration, likelihood values, scaled best likelihood) build their line breaks from `bom.amt_Renamed`. Its purpose is unclear from the name, so the note layout depends on whatever that member happens to hold. I want these summaries to use an ordinary carriage-return/line-feed between entries, in both the scoring loop and the Newton-type loop. Each value should then sit on its own line and the blank separator lines should appear as intended. This keeps the notes readable and predictable for anyone reviewing a run.

Two loops assemble a log string, `sLogInfo`, and pass it to `RichTextFormatter.InsertTaggedText` for `b.RichTextBox_Notes`. The first loop checks convergence before writing, so the converging iteration is not logged. The second loop writes before testing, so every iteration is logged. Both loops end every fragment except the "Scaled BestLike" one with `bom.amt_Renamed`. That includes the "PANEL" header, the "Common Factor Simulation Summary" line, "After Iteration", "LastLike", "Best Likelihood" and the lines that only add an empty separator. Where two separators appear in a row, a blank line is clearly meant.

The trouble is that the meaning of that separator is hidden behind a member whose name says nothing. I still need to look at what `bom.amt_Renamed` actually returns. Whatever it is, the log format should not depend on it. These strings are plain text for a notes box, and a line break is what every concatenation here evidently intends.

I considered two other routes. One is to give `bom` a clearer member, or fix its value at the source. That would affect every other caller of it, and I have not checked those callers. The other is `Environment.NewLine`. I prefer `vbCrLf` because the surrounding code is Visual Basic throughout and uses its own conventions. It is also a fixed constant that is visible right where the text is built, so no one has to trace anything. The change stays local to these two loops, and only the separators change. The wording, the order of the fragments, the `CStr` formatting and the `ConstantTable2.ConstantKeyValue(48)` scaling all stay as they are.

For edge cases, I need to check how `InsertTaggedText` treats the text. If it parses tags, a CR/LF pair must not interfere with that. Rich text boxes often store line breaks as a single line feed, so what is read back may differ from what was inserted. The doubled separators must still give visible blank lines. The convergence placement differs between the two loops, and that should stay exactly as it is. The early `Exit Sub` when `a.FormError` is non-empty is also untouched. While editing I noticed that some assignments in the first loop overwrite text before it is written or append after it has already been written. That needs a separate look rather than a quiet change here.

Other places in the project probably use `bom.amt_Renamed` the same way for log or report text. I should search for them and decide case by case, but I will not fold those into this change without reading each one. The other work going on nearby is in statistics, spline and drawing helpers, and it does not touch this logging.

A test should run one iteration of each loop with known likelihood values and capture the string sent to `InsertTaggedText`. It should check that each labelled value starts a new line, that the panel header and summary line are separated by a line break, and that the doubled separators give an empty line. It should also confirm that the text contains no trace of the old separator. It would be worth a second check that the converging scoring iteration is still not logged, while the Newton-type loop still logs every iteration.